When schemas are collected from a WSDL, a schemaLocation referenced through xsd:redefine is never picked up. Only import and include references are followed. Redefined schemas should be collected along with imported and included ones, so that documents relying on redefine resolve completely.

The schema-location gathering builds one XPath union through XPathExpressionFactory.Create, using the "xsd" prefix mapped to XSD_SCHEMA. The union has three branches: //xsd:import/@schemaLocation, //xsd:include/@schemaLocation and //xsd:redefin/@schemaLocation. The third branch is misspelled, "redefin" instead of "redefine". It is still a valid expression, so it compiles without error, but it never matches an element and redefined schemas are silently skipped. The comment even avoids naming the element and calls it "the third element name". I will correct the element name to redefine and make the comment name it plainly. I am keeping the single union because the design is sound and only the typo is wrong.

A test should put an xsd:redefine with a relative schemaLocation inside a WSDL types section. It should read the WSDL with include and schema collection turned on, then check that the collected includes contain an entry whose absolute URI ends with the redefined file's name. The fixture files should be written to a temporary location and deleted afterwards.